When a file is dropped or opened for import, the .resx extension check uses a hard-coded string literal. Meanwhile the .resources check uses a named constant. The resx check should use the shared extension definition so the two stay consistent and the value is defined in one place. A redundant pair of parentheses in the translation column loop should also go.

The import routine upper-cases the file's extension and compares it against ".resx".ToUpper() using an ordinal ignore-case comparison. The sibling branch compares against ResourcesExtension instead of a literal. The resx extension is probably already exposed by ResourceGenerator as ResxExtension. Referencing it keeps the accepted extension in step with whatever the generator writes. I keep the .ToUpper() call and the OrdinalIgnoreCase comparison as they are, so matching behaviour does not change. I should check that ResourceGenerator.ResxExtension really holds ".resx" with the leading dot. Otherwise a dropped .resx file would be silently ignored.

Separately, in the loop that builds TranslationResource entries, the column-name check wraps ci.EnglishName in an extra set of parentheses. Dropping them is purely cosmetic. A quick test should confirm that both a .resx and a .resources file still import, and that other extensions are still ignored.